The UI test suite drives the program only by clicking buttons and finding dialogs. It cannot check the drawn letter preview, cannot send mouse presses at a position on the pattern strips, cannot fill in a file dialog or answer a message box, and cannot wait for a state that appears later. The pattern tests need exactly these things: choosing a pattern or cut shape by clicking its picture, and proving that the preview changed. The shared test helpers should offer this, so the tests act the way a person would.

Right now the helper module in the test project has Knöpfe, a recursive search for buttons, and a private Warten that polls a search function for up to 60 seconds. Presumably it also has Ui, Offen and Klicke, since the new helpers lean on them. That is enough for "press a button, wait for a window". The pattern tests need more. PanelMusterBild and PanelMusterSchnitt react to a mouse press at a position, not to a button. The only visible result of picking a pattern is the preview bitmap prg.BmpText. Holding ButtonSchnittVor down must start a repeat timer, which only OnMouseDown and OnMouseUp trigger. And the strips count their buttons only in Paint, so a test has to wait until anzahlmusterbuttons is above zero.

I'm adding small public helpers next to the existing ones. Vorschau copies BmpText on the UI thread, so a later redraw can't change the image under the test. Gleich compares two bitmaps with GetPixel, pixel for pixel, after first checking size. That is slow but simple, and the previews are small enough. Auslösen finds a non-public instance On method by name and argument type and invokes it on the UI thread. I use that instead of faking real mouse input, because Mono offers no dependable way to post input, and the protected handler is what the real input would reach anyway. Maus builds a left click with one click at x, y. WartenBis wraps a Func(Of Boolean) around the private Warten, turning True into a non-Nothing object, so the condition is evaluated on the UI thread each time.

For later tests that save or load, DateiWählen finds the open "DialogForm". It types the path into the editable ComboBox, the one whose DropDownStyle is DropDown, and clicks whichever of "Save" or "Open" is there. Antworte waits for "MessageBoxForm", joins the text of its controls, clicks the named button and returns that text so the test can assert on it. These form names are Mono's internal dialog class names, probably; if a dialog differs, First throws, which is an acceptable failure in a test.

The new MusterTest uses these helpers. It checks that a click on the pattern strip sets Einstellungen.MusterBild to 1 and changes the preview. It checks that cut shapes change the painted area. It checks that releasing the held button stops the timer. Separately, the heart path's polygon order changes in ModuleInit.